The ad reward code is full of bare magic numbers: provider initialisation passes 7 and 4 as load-flag bitmasks, and the level-reward logic divides by a literal 3. Readers cannot tell what these values mean, and they can drift from the real definitions. Replace them with named values, and tidy small redundant expressions, without changing behaviour.

Right now AdRewardManager initialises MediaBrix and AdColony with a raw 7. AutoInitAdManager boots MediaBrix with 4. CZMediaBrixManager keeps its own private constants, 1 for views and 4 for rewards, to test those bits. The reward path checks `iLevelsToReward % 3` and divides by 3, and the comment above it already explains that each award call is worth 3 levels. That 3 is the number of levels one ad watch unlocks, so I'll refer to PlayerDataManager.NUM_LEVELS_UNLOCKED_BY_AD_WATCH. That keeps the reward split tied to the player-data rule, not to a copied literal.

For the flags I'll use a single shared AdLoadFlags set: AD_LOAD_VIEWS, AD_LOAD_REWARDS and AD_LOAD_ALL. I'll drop the private constants in CZMediaBrixManager so there is one source of truth. AD_LOAD_ALL must equal 7 and AD_LOAD_REWARDS must equal 4, or loading behaviour changes. That needs checking where the flags are defined. The ternary `? false : true` becomes a plain `!=`. I'll make the other small cleanups too: return the expressions directly in ConvertToString and GetAdProviderData, and remove the redundant int cast around RoundToInt. Tests should confirm that amounts of 3 and 6 still give one and two award calls, that an amount not divisible by 3 gives none, and that MediaBrix still loads rewards ads when booted with the rewards flag.